After a scripted "press" step, the harness reports only the active database and whether Change Preferences is enabled. Nothing tells us whether the button we just pressed comes back enabled. A test needs to confirm that SynchronizeNow recovers after the sync utility turns out to be missing.

Right now, after each step and Pump(), the console line prints the step, its argument (blank when the step is "quit"), Databases.ActiveDatabase.Name, and the Enabled state of the ChangePreferences RibbonButton. A button that stays disabled after its handler fails is invisible in that output. For SynchronizeNow without the sync utility, "it comes back" is exactly what we want to assert. I'll append an extra fragment for "press" steps only. It looks up the control named by the argument with Controls(ribbon).First and renders "(X enabled again)" or "(X disabled again)". Other steps get an empty string, so their output doesn't change.

The existing format string gains a fifth placeholder rather than a second line. That keeps one line per step, so tests can match a single substring. The cast to RibbonButton assumes every pressed control is a button. That probably holds for the scripted steps, but it's worth a look. The SynchronizeNow test should assert the full line, ending in "(SynchronizeNow enabled again)", alongside the log check for "Sync NOT FOUND".